The converter in the ZenroNor namespace refers to the second-generation tester's data structures under the name TaldelorIIDataStructures. Those structures are now called LantekIIDataStructures, and this file has not been updated to match. As a result it no longer builds against the renamed definitions, and the test-conversion path stops working. The conversion path covers the test header, twisted-pair tests with optional graph data, TDR tests, and fiber tests. The file should refer to the structures by their current name, and conversion should behave exactly as it does today. Nothing beyond the naming should change.

This class keeps five fields typed from a nested data-structures container: LT2TestHeader, LT2TwistedPairTest, LT2GraphData, LT2TDRTest and LT2FiberTest. Right now they are declared as TaldelorIIDataStructures.TEST_HEADER, TWISTEDPAIR_TEST, TwistedPairGraphData, TDR_TEST and FIBER_TEST. The conversion routine creates them with the same qualified names. It builds the header from AutotestSummary, then branches on TestType. A mask of 7 selects the twisted-pair path, and graph data is converted only when TestInfo.SaveGraphs is set. A mask of 0x1C0 selects TDR, and 0xC08 selects fiber.

The container type is being renamed to LantekIIDataStructures, probably in another file. Every reference here has to follow the new name or this file will not compile. The fix is a straight rename of each qualifier, in the field declarations and in each new expression. I could add a using alias that maps the old name onto the new one. That would leave a misleading name in this file and hide the rename from anyone reading it, so spelling out the new qualifier is better. I am not touching the Set calls, the masks, or the branching order. I am also leaving FreqKhzToIndex and the stop-frequency scaling by 100 alone.

I will not try to fix other issues while I am in here. For example, the graph conversion can read a TPGraphData left over from an earlier call. That is a separate problem and should be handled separately. This change stays a rename.

Other code still needs checking. Anything else that names TaldelorIIDataStructures must be updated the same way, including other converters, the writer paths reached from WriteConvertedTest, and any serialization helpers. I should also confirm the renamed container still exposes the same member names and Set signatures. Those include TestType, TestInfo.SaveGraphs, CableInfo.nStopFreq, and the ref overloads taking AutotestSummary, LT2TestHeader and TDRSweepData. A build is the main check. After that, a regression test should convert one sample each of twisted-pair with graphs, twisted-pair without graphs, TDR, and fiber. It should assert that the output from WriteConvertedTest is byte-for-byte unchanged from what the current code produces.